The message severity levels that dialogs and scanning code pass to the logging helpers have grown into an overlapping mix: Debug, Verbose and Detailed all mean "extra detail", Warn and Warning both exist, and Error and Always sit beside them. Callers pick among near-synonyms at random, which makes log filtering unpredictable. Every call site, starting with the secondary image viewer dialog, should use the new, consistent set of severity names. Each message should keep the same weight it has today, and the code should still build wherever a second AppContext type is in scope.

Today the secondary viewer dialog logs through MireTo.DebugMessage and MireTo.LogWarningAndShowUser using Models.MessageSeverity.Debug, Warning and Error. It logs when the form is shown and closed, when the image is saved, whether the image came from an HDIB handle or a file path, and whether auto border crop succeeded. Other dialogs use Verbose, Detailed, Warn and Always for the same purposes. The enum is being reshaped into a small, regular set: InfoDetail, InfoNormal, WarnNormal and ErrorSevere. Once the old members go away, every caller has to move to the new names or it will not compile.

The real question at each call site is which new level it maps to. The mapping should keep the meaning, not rethink each message. All the Debug traces here are plain progress notes: form shown and closed, saving path, image source, crop succeeded. They become InfoDetail, the same level the other dialogs use for their Verbose and Detailed traces. The auto crop failure is caught and logged, not rethrown, so it was a Warning and becomes WarnNormal. The four crop validation messages go to the user through LogWarningAndShowUser with Error. They become ErrorSevere so the user sees them with the same weight as before. I am tempted to downgrade those to a warning, since they are really input validation, but that changes behaviour and does not belong in a rename.

I am also bringing in an alias, AppContext = GalmeVik.Common.AppContext. System.AppContext exists in the framework, so any file that imports both System and GalmeVik.Common gets an ambiguous reference as soon as either name is used without qualification. An alias fixes that once per file. Fully qualifying every use would be noisier, and renaming the project type would ripple much further. I still need to check whether this file actually refers to AppContext directly. If it does not, the alias is harmless, and it matches the other files for the moment it does.

One edge case is that the new names must not silently change what reaches the log. If the filtering threshold treats InfoDetail differently from how Debug was treated, these messages could appear in normal logs or vanish from debug logs. I need to look at how the logger orders and filters the new values before I trust a mechanical mapping. A second case is the "TODO: Add Grid Code" message elsewhere, which moves from Always to InfoNormal. That may now be filtered where before it always printed, so that mapping needs a deliberate check. Merging Debug, Verbose and Detailed into one InfoDetail also loses any distinction between them, which is probably acceptable given how interchangeably they were used.

Beyond this file, every other caller of MessageSeverity has to be converted in the same pass, including the KFI field form, the registration point dialog and the WIA scanner code. Otherwise the build breaks. Any settings or configuration that store a severity name as text also need a look, because a saved "Debug" or "Verbose" threshold would no longer parse.

For tests, the build itself catches any leftover old member. Beyond that, I want a check that the logger's filter puts each new level at the same relative position as the old level it replaces. I also want checks that a LogWarningAndShowUser call with ErrorSevere still shows the user a message, and that an InfoDetail trace is suppressed at the normal logging threshold and emitted at the detailed one.